The generated serializer code for pOldUpdateFcmDataAction, pOpenBlockEntityAction and pOpenBlockEntityFailedEvent uses locals named tmp1 through tmp4. Some of these only copy another temporary. Because of this, the reader and writer bodies are hard to follow and hard to check against the comments, which talk about chunk_position, block_index, id and error_code. I want these methods to read clearly, with locals named after what they hold and no pointless copies. The bytes written and the values read must stay exactly the same, since other peers depend on this wire format.

Right now each reader and writer stores every field in a numbered temporary. In the pOpenBlockEntityAction writer, tmp1 holds chunk_position and tmp2 holds block_index. In its reader, tmp1 is the chunk position, tmp2 is the SubItemToken, and tmp3 only copies tmp1 before the null check. tmp4 holds the int32 read for block_index. The pOldUpdateFcmDataAction reader uses tmp1 for the id string. In both directions of pOpenBlockEntityFailedEvent, tmp1 is the enum or the raw wire code. The comments around this code talk about fields by name, so it is tiring to match each tmpN to what it means.

I give each local the name of its field: id, chunkPosition, token, errorCode. Where a temporary does no work, I drop it. tmp3 goes away because chunkPosition can be checked directly. The block_index temporaries go away too, so the writer passes obj.block_index straight to WriteInt32 and the reader assigns source.ReadInt32() straight to instance.block_index. I could instead keep every temporary and only rename it. That would leave a copy of a copy in the chunk_position reader, which suggests a step that does not exist. I keep the call sequence exactly as it is. StartSubItem, the nested Read or Write, and EndSubItem stay paired and in the same order, and the exact-type guards and AppendExtensionData calls do not move.

Naming needs care because locals declared in a C# switch section share scope with the whole switch block. The pOpenBlockEntityFailedEvent reader already assigns to a variable called errorCode inside its cases. So the raw int there cannot also be called errorCode, and I call it code. In the writer no such variable exists, so errorCode fits and also goes to ThrowEnumException. The name token is used in the writer inside an if-block, and in the reader only in case 1. I still need to check that the other cases and the default branch of each reader switch declare nothing called id, chunkPosition, token or code.

There is one small change of order. The writer used to read obj.block_index before writing the field-2 header, and now it reads it afterward. That only matters if block_index has side effects. It is probably a plain field or a simple property, but I'll confirm that. In the reader, the read still happens after NoteObject and before the assignment, just as before. The conditions themselves do not change. A null id string still leaves id alone, a null chunk position result still keeps the old chunk_position, and error_code is still assigned only after the switch succeeds.

No other code needs to change. The overloads of LorleTix.Read and Write are called the same way, and the public surface stays the same. The comments already describe fields by meaning, so they still fit, and they now match the code they sit next to more closely.

Tests should pin down that nothing on the wire changes. The bytes written for a pOpenBlockEntityAction should be the same with and without a chunk_position, and when block_index is 0, 300 or -1. Writing a negative index and reading it back should return the same negative value. For pOldUpdateFcmDataAction, if field 1 appears twice, the last non-null id should win. For the failed event, None should encode as 1, wire value 51 should decode to InvalidDeviceId, and unmapped codes such as 0 or 6 should throw without touching the existing error_code. Unknown fields should still round-trip as extension data.